The Herramientas menu on the main presence-control window has only a Configuración entry for settings. There is no way to reach security settings from it, so users who need them have nowhere to go. We need a "Seguridad" entry next to Configuración that opens the security options. Separately, the header banner at the top of the window shows the logo pictures but not the company name. The company name should appear in that banner so each installation is clearly branded. Configuración must keep working exactly as it does now.

Right now the designer builds the Herramientas dropdown from configraciónToolStripMenuItem, toolStripSeparator2, lectorDeHuellasToolStripMenuItem, toolStripSeparator1 and a few more items. There is nothing for security. The Configuración item's Click is wired to configraciónToolStripMenuItem_Click, a handler name that carries the same misspelling as the field. In the header, gradientPanel1 is docked to the top and adds only pictureBox2 and pictureBoxLogo to its Controls. That is probably why the company name never shows: lblCompanyName exists but isn't parented to the banner.

I'll add a new ToolStripMenuItem in the usual designer pattern. It needs a field declaration, construction in InitializeComponent, and an entry in the dropdown's AddRange right after Configuración so the two settings items sit together above the separator. It gets the same 178×22 size as its sibling and the text "Seguridad", and its Click goes to seguridadToolStripMenuItem_Click. Keeping all of this in the designer file, rather than building the item at runtime in the code-behind, keeps the form editable in the designer and matches how every other menu item here is made.

While I'm touching that block, I'll point Configuración's Click at configuraciónToolStripMenuItem_Click, with the spelling fixed. I won't rename the field itself. It is referenced in several places and possibly from the code-behind, and renaming the handler alone is enough to clean up the public-facing method name. The catch is that the code-behind must define configuraciónToolStripMenuItem_Click and seguridadToolStripMenuItem_Click under exactly those names, or the form won't compile. I need to rename the existing handler there and write the new one so it opens the security settings. I also need to add lblCompanyName to gradientPanel1.Controls. It goes after the two picture boxes, so it ends up last in the collection. I should check that its location, docking and z-order don't overlap the logo, and that its initialization elsewhere in InitializeComponent doesn't already parent it to another container.

The code-behind also needs a look for the run-mode branch that swaps the logo and title. That branch is being adjusted alongside this (Gateway replaced by Lanrotor in the condition). Its comment mentions four run modes while the condition lists three, so it deserves a careful read. Unused usings there can go as well.

For testing, the Herramientas dropdown should list Configuración, then Seguridad, then the separator and the fingerprint reader item. Clicking Configuración should still open configuration, and clicking Seguridad should open the security options. The banner should show the company name text alongside the logo, in the run modes that customise the header and in those that keep the designer defaults.